Some local names in the foundation rendering code still carry old version suffixes. The isolated-foundation and strip-foundation branches call the catalog they match `fndCatV2`, as if a second version of the catalog were involved. There is only one foundation catalog per type, so the suffix misleads anyone reading or extending this code. Rename these locals to plain descriptive names, with no change in behaviour. Similar version-tagged names elsewhere in the project are being cleaned up at the same time.

In the isolated-foundation loop, the code pattern-matches the result of `data.FindCatalog(fnd.Type_ID, "IsolatedFoundation")` against `IsolatedFoundationCatalog` and binds it to `fndCatV2`. It then reads `Width_X` and `Width_Y` from it, scaled by `conversionFactor`. The strip-foundation loop does the same with `StripFoundationCatalog` and reads `Footing_Width`. The "V2" does not match any second catalog type or API. It is an unclear leftover that suggests a parallel older variable exists somewhere. I want the plain name `fndCat` instead.

Each pattern variable is scoped to its own try block inside its own loop. Reusing `fndCat` in both places therefore does not collide, as long as no other `fndCat` is in scope at either point. The compiler will report it if one is. I rename the binding and every use in the same step: the two width reads in the isolated branch and the footing width read in the strip branch. The `continue` guards and the `<= 0` checks stay exactly as they are. I am not renaming more broadly. Other foundation-related names carry no suffix, and widening the scope only adds review noise.

The same cleanup is happening elsewhere in the project. A `v5Result` local becomes `schemaResult`, and `CheckV550Enums` becomes `CheckEnumValues`. The "v5 Schema" category strings are user-visible and stay the same. No new test is needed beyond a successful build. The existing geometry output for isolated and strip foundations should be unchanged, so any rendering or snapshot tests that cover these paths should still pass.